When a family type is selected, the code looks up the selected element twice: once to check that it is a FamilySymbol and again to cast it and read its Family. This is redundant and harder to read, and it should fetch the element once. Behaviour must stay the same.

At present the guard calls ElementUtils.CollectorUtils.GetElement(_document, selectedElementId) and tests whether the result is a FamilySymbol. The next statement calls the same lookup again and casts the result explicitly to get .Family. The two calls return the same element, so the second one is wasted work and adds a cast that could drift out of step with the check if someone edits only one of them. C# pattern matching fixes this. I can bind the element to a variable inside the `is FamilySymbol` test and read .Family from that variable.

The null check on selectedElementId stays as it is, and a non-FamilySymbol or null element still skips the block, because `is` with a declaration pattern fails on null. The deletion of .rfa files from the app-data folder happens before the branch and is untouched. Nothing else should need to change. A test should confirm that selecting a FamilySymbol still opens its family and that any other id does nothing.